The noun-row handler in GDSText keeps its NounInfo in a two-letter local, `ti`. The name looks left over from some other "info" type and says nothing about what it holds. Rename it so the handler reads clearly alongside the other GDS loaders. Loading behaviour must not change.

The handler looks up `id_hash` in `m_noun_info_table` with Search, which returns null when the key is absent. If a group exists, the new row is added to that group's `m_noun_table` under `sub_id`. Otherwise it builds a new NounInfo, sets `m_id` and `m_id_hash`, adds the row, and registers the group. The local holding that group is called `ti`, which hides its role. The GDSLyric handlers already use descriptive names such as `lyric_info` and `song_no_info`, so `noun_info` fits. I don't use plain `info`, because that name is already taken by the row being inserted.

This is a rename of a local only. The null check, the duplicate-sub-ID throw from Add, and the registration order all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should load rows where two share an ID, confirm both land under one NounInfo, and confirm a repeated sub ID still throws.